Tap-to-walk plans its route only around cells the map blocks. Characters standing in the way are ignored. In town, tapping cell (3, 1) while the hero is at (3, 5) sends him straight up, and he stops at (3, 4) behind the NPC at (3, 3). The route should go around any character that would stop the walk, so the hero reaches the tapped cell.

Today next_map_posi_get searches breadth first from the hero's cell. Besides cells off the map or already reached, it skips a neighbour only when map_hit_get reports an attribute at or above atrWlk[1]. The tapped cell itself is always accepted, so a walk toward a wall or a character ends beside it. Characters never enter the search. As a result, the shortest path can run straight through an NPC, and the walk then halts in front of it. The walk's own collision comes from mov_hit_chk, which consults chr_hit_chk. The cleanest fix is for the planner to ask the same question at each candidate cell's centre (nx * 60 + 30, ny * 60 + 30) and treat a hit as blocked. I keep the exemption for the goal cell so that tapping a character still ends beside it. The comment describing the walkable cells needs to mention this as well.

For the test, I use the town's NPC at index 2, first asserting it sits at pixel (180, 180). I tap cell (3, 1), converting the cell to screen coordinates with scr_x and scr_y and flipping y against 960. After about 60 frames, the hero should stand at (180, 60) rather than stopping at (3, 4).